Callers of the interview navigation entries have no clean way to turn an already-built generic entry into a specialised one such as a sync action entry. They must copy the id, page id, type, conditions and entry data by hand. Callers that use the Kotlin-style defaulted call also have no matching overload. The specialised entry types should accept an existing entry plus their extra argument, and should support the defaulted-data call form, so hand-off code stays short and consistent.

Today SyncActionEntry has only the full constructor. It takes id, pageId, type, navConditions, navEntryData and a Provider, and passes the first five to the base entry. Code that holds an InterviewNavEntry built by a parser or DSL has to unpack each getter to create a SyncActionEntry. Nothing mirrors the synthetic defaults overload either, where a mask bit fills in a fresh InterviewNavEntryData. I'm adding both forms here, and the same pair is going onto ViewEntry, JumpEntry, McuiEntry, FilterAndReorderEntry, AddConditionsEntry and the base InterviewNavEntry, so the family stays uniform.

Both new overloads chain to the existing constructor rather than duplicating its body, so any checks in it still apply. The copy form reads getId, getPageId, getType, getConditions and getNavEntryData from the source entry, and the new entry shares the source's conditions list and data object rather than copying them. I should confirm that sharing is acceptable. In the mask form only bit 16 matters, the navEntryData slot, and the marker is ignored. Tests should check that a mask with bit 16 set gives a new empty data object and that a mask without it keeps the caller's data. They should also check that a copied entry reports the same id, page id, type and conditions, with the supplied provider.